The generated `Program` entity in `LanvaRen.UEM.SchemaRegistry.V1.EdiNs` still calls `Validator`, `ConvertLogicalType` and `DefaultValue` through the EdiNs namespace. The rest of the schema registry now reaches those helpers under `LanvaRen.UEM.SchemaRegistry`, so `Program` is out of line with its sibling entities and probably no longer builds.

Its explicit `IValidatableInternal.ErrorMap` also has no initializer, so any validation path that records errors into it has nothing to write to. `Program` needs to resolve the shared helpers the same way the other EdiNs entities do, and it needs a usable error map from the moment it is constructed.

Today every property setter on `Program` routes its value through `global::LanvaRen.UEM.SchemaRegistry.V1.EdiNs.Validator.ValidateAndReturn`, passing the schema field name and `false`. The serialized companions for `DeviceUuid`, `Version` and `InstallDate` use `ConvertLogicalType` and `DefaultValue` under that same EdiNs prefix. The sibling entities, `NetworkAdapter` and `TrustedPlatformModule`, now point at `LanvaRen.UEM.SchemaRegistry.Validator`, `ConvertLogicalType` and `DefaultValue`, and implement `LanvaRen.UEM.SchemaRegistry.IValidatable`. So the helpers probably live at the `SchemaRegistry` root, and the EdiNs-qualified names in `Program` probably resolve to nothing.

Because the paths are written fully qualified with `global::`, no `using` directive can rescue them. The fix is to rewrite each reference to `global::LanvaRen.UEM.SchemaRegistry.<Helper>`. I keep the `global::` prefix rather than dropping to short names: this is generated code, and the fully qualified form is immune to whatever else gets imported into the file or nested under `LanvaRen`.

For the same reason, the local in the `SerializedInstallDate` setter, declared as bare `System.DateTimeOffset?`, should become `global::System.DateTimeOffset?`. A bare `System` inside `LanvaRen.UEM.SchemaRegistry.V1.EdiNs` could be captured by any namespace or type named `System` in an enclosing scope. The other locals and generic arguments in the file already use `global::System`, and `TrustedPlatformModule` has moved to `global::System` for its fields too.

The field-name strings passed to the validator must not change. The comment on `DeviceUuid` says they have to stay in step with the `Alias` on the serialized property, and the rewrite only touches the namespace part. The fallback behaviour must also stay exactly as it is:
- a null or unparsable UUID string becomes the default `Guid`;
- a null `FromSerializedVersion` result becomes the default `Version`;
- a failed ISO 8601 parse becomes the default `DateTimeOffset`;
- a null from any `ToSerialized…` getter is replaced by the default string.
In each setter case, the logical-type property's setter then runs validation on the default value. I want that semantics identical, only pointed at the relocated helpers.

The second problem is `IValidatableInternal.ErrorMap`. It is a getter-only auto-property with no initializer, and nothing in `Program` appears to assign it. It is therefore null for every instance, and anything that adds an entry to it would hit a null reference. I'll give it an initializer that creates a new `Dictionary<string, object>` per instance, so each object gets its own map. The alternative is initialising it in a constructor, but the getter-only declaration already accepts an initializer and that keeps it in one place. The summary comment above it, which describes the property as declared without an initializer, will then be wrong and deserves a look. It is also worth checking whether the other EdiNs entities have the same null `ErrorMap`.

Other files need the same treatment, and I expect the sibling entities to be updated alongside this one. I should also check whether anything else still references the `LanvaRen.UEM.SchemaRegistry.V1.EdiNs` helper paths.

A test should pin down several things:
- `Program` compiles against the relocated helpers.
- Setting each property round-trips through its serialized counterpart.
- An invalid UUID string assigned to `SerializedDeviceUuid` yields `Guid.Empty`, and a bad date yields the default `DateTimeOffset`.
- A freshly constructed `Program`, viewed as `IValidatableInternal`, exposes a non-null, empty `ErrorMap`.
- Two instances do not share that map.